The activity calendar screen opened from the lobby doesn't work. After the week's activity times come back from the server, the day's activities should be listed with their time windows and join counts. The "next day" button should move to the following day's list, and the close button should return to the lobby. Right now the screen can't be driven past opening, which blocks Job 54. That job expects Wednesday's list, then Thursday's after one press of next, then a clean close.

In GUIActivityCalendar, the UI data and collection fields start as null: m_UIData, allActivityItemObjList, allActivityItemCopyDic, m_activeTimeDataDic and m_downLoadCount. Any code that adds to or reads from these before something assigns them will fail. Whether an init path assigns them still needs a look. Giving each field a fresh instance at declaration is the simplest fix and holds no matter the order of calls. It also matches what GUIJigsaw needs for its own fields. I'm choosing that over adding null checks throughout the class.

The button handlers OnClickNextDay and OnClickClose are private methods that take a MonoToScriptBase parameter, but nothing links them to their buttons. Other handlers are called by name through MonoToScript, for example "GUIGameMain.OnClickActivityCalendar". So these two probably need MonoToScriptFunAttribute registrations, "GUIActivityCalendar.OnClickNextDay" and "GUIActivityCalendar.OnClickClose", for the buttons to reach them. GUIJigsaw's close and view handlers have the same gap and get the same treatment.

OnClickNextDay already does nothing on Sunday and wraps from Saturday, and I'm leaving that logic alone. The test should open the calendar and confirm a CS_GET_ALL_ACTIVE_TIME request is sent. On the server's day it should check that the first item reads "08:30-10:30" and "2/5" and that there's no second item. After clicking NextBtn, the first item should read "20:00-22:00" and "No limit". Finally it should click CloseBtn.